On the V2 cash-equity trade ticket, the stop order's expiry option, like the limit order's, has no title. Users see the good-till-cancelled/time selector without a heading such as "Order expiry". Both order types should show a titled expiry option so the choice is clearly labelled.

The stop order factory builds its expiry choice with CreateWithCancelledAndTimeOptions. It passes OrderApplicability.GoodTillCancelled, then null for what is probably the title key, another null, true, and market.IsDMA. Because of that null, the OrderExpirationTypeOption comes out untitled. The limit order factory has the same call with the same null, so I am fixing both together. I am passing the existing key "GoodTillCanceledOrTime" instead of setting a title on the PO afterwards. The factory already takes the argument, and it probably resolves the text through localization. I still need to check that the key exists in the translation resources and resolves to the expected text. The other arguments and the default GoodTillCancelled applicability stay as they are.

For the test, the cash-equity V2 ticket test should find the limit order among the TradeTicketOrderTypesPO collection items. It should then assert that OrderExpirationTypeOption.Title equals "Order expiry". That pins down the resolved text, not only that the title is non-null.